Each content-holding table and text (the integer, float and bit tables, the analog and digital text DBs, the buffers, the B/D constants and symbols) is a separate symbol media type today, though the symbol database, the template writer and the contents reader only use different names for the same thing. So one table read under one name does not match itself under another. Each should be a single media type whatever it is called. Wires never carry these media, so they should also stop counting as binary or analog network media.

The helper keeps two arrays, `_binaryMedia` and `_analogMedia`. `ConvertToNetworkMediaType` probably checks a symbol media type against them, since its summary promises None for media that wires don't carry. The binary array holds `BConst`, `BSymbol`, `BufferBoolean`, `BitTableDb` and `TextDbDigital`. The analog array holds `DConst`, `DSymbol`, `BufferNumeric`, `IntTableDb`, `FloatTableDb` and `TextDbAnalog`. So today each of these tables and texts resolves to a wire media, which is wrong because a wire never carries a whole table or text.

In the enum I give each table or text one value, with the other names as aliases: `IntTableDb` and `TextDbAnalog` alias `BSymbol`, `FloatTableDb` and `TextDbDigital` alias `BConst`, `TextDb` and `BufferNumeric` alias `DSymbol`, and `BitTableDb` and `BufferBoolean` alias `DConst`. The arrays then conflict. `BSymbol` sits in the binary list while its alias `IntTableDb` sits in the analog list. `DConst` sits in the analog list while its alias `BufferBoolean` sits in the binary list. Keeping them would make the result hinge on which list is checked first. The honest fix is to drop all of them from both arrays so they fall through to None, and to say so in the summary ("tables and texts").

Aliased values share one number, so `ToString` on any of them yields a single name. Anything that writes the media name back into the symbol database needs a look, and so does the text-to-media parsing that the helper's first method does. Tests should pin down three things: every table or text name converts to None, alias pairs compare equal, and media such as `BBit`, `BNetwork`, `FConst`, `LSymbol` and `TE` keep their binary or analog result.